In the item price display, the gold, silver and copper amounts split out of a price are held in variables called num1, num2 and num3. Only the Chinese comments say what each one is. Give them names that say what they hold, so the split reads clearly. Behaviour stays the same.

ShowPrice splits a price in base 100 per tier. The gold amount is price / (100 * 100), silver is the remainder over 100*100 divided by 100, and copper is that remainder modulo 100. The three values go into an array in gold, silver, copper order. The loop then shows or hides each Moneylist entry depending on whether its value is non-zero. Today the names num1, num2 and num3 say nothing, and a reader has to rely on the trailing comments. I will rename them gold, silver and copper. This fits the same naming cleanup going on in nearby item UI classes.

This is a rename only. The arithmetic, the array order and the Moneylist indexing all stay as they are, so index 0 is still gold. Nothing outside this method uses these locals. A quick check that 123456 still shows 12 gold, 34 silver and 56 copper, and that zero tiers stay hidden, is enough.